The round-trip test for extended data attached to entities does not cover records that refer to a layer by handle. Read/write support for that record kind could break unnoticed. The test should include a layer reference inside the XData group and confirm it survives the round trip.

The test attaches a "LORLEFEN" XData group to the first model entity. Inside a control-string pair, that group holds a string, a real, a 16-bit and a 32-bit integer, and a coordinate. It has no record that refers to another object. Layer references in XData are stored as a handle, and on write and read they have to be resolved against the layer table. A test that only uses scalar values would not catch a mistake in that handle mapping.

The document already has a `walls` layer, which the viewport uses in `FrozenLayers`. So I put an `ExtendedDataLayer(walls.Handle)` just before the closing `ExtendedDataControlString(true)`, keeping it inside the brace pair. Reusing `walls` means I don't create a new fixture, and it is a layer that really exists in the document. The assertions that compare the records after the round trip probably need a look so they check the layer handle too, not only how many records there are. They should confirm the handle still points to the `walls` layer after reading the file back.